The gear view that shows a single gear item (icon, rarity style, level) never shows the gear's name. A player browsing or picking gear cannot tell one glove from another by name. The view should show the item's localized name, and show nothing when it holds no gear.

Today the refresh path sets the icon, selects the rarity style from data.rarity, and fills the level label. The nameID on the gear data is never turned into text. So a row or detail view built from this component leaves its name slot empty, and the gear tests that wait for text like "Iron knuckles" have nothing to find. I'll add an optional nameLabel serialized field and fill it in the same refresh as the others. I'll guard it with a null check, like rarityStyle and levelLabel, because prefabs that have no name label must keep working.

The text comes from StringTable.Instance.GetItem(data.nameID). When data is null the label gets string.Empty, so a recycled row doesn't keep a stale name. Each prefab that should show the name still needs the label wired to it. A test should tap a gear row and assert that the localized name appears on screen.